Confirmations and prompts that start outside the settings pages, such as folder actions shared with the mail side, have no way to appear over the settings window while it is open. Other windows also cannot tell whether settings is open so they can step aside. These prompts should show in the open settings window and report the person's answer back to the caller.

The settings window already keeps the single open instance in the static `open` field, and `Go` navigates it to a section. Confirmation dialogs, though, are built by a private `Confirm` helper inside `SettingsPages` that needs a `XamlRoot`. Nothing outside the pages can reach that helper or the window's page root. I want the window itself to own this. A static `IsOpen` lets other windows check for it. A static `Ask` builds the dialog against `open.PageRoot`: it joins the message and details with blank lines, sets the width by `size` ("small" gives 380, anything else 520), and calls `answered` only on the primary button. I capture `open` before awaiting, so the callback gets the window that asked even if `open` changes meanwhile. I hand it back as `object?`, probably so callers elsewhere need not depend on the window type. When no window or root exists, `Ask` simply returns and never calls back.

An instance `PresentDialog` covers callers that build their own `ContentDialog`. It fills in `XamlRoot` only when the dialog has none, then passes the result on. Both methods are `async void`, so exceptions from `ShowAsync` are not observed by the caller. That includes the case where another dialog is already showing, which needs a look.

Once callers move over, the old `Confirm` and the `FolderRow` class in the folder pages can go. Tests should pin down four things: `Ask` does nothing when no window is open, `answered` fires only on the primary result and receives the asking window, the small size gives 380, and an existing `XamlRoot` is kept by `PresentDialog`.